Queries on user type and status still cast the TipoUser and Stato enums to int. This keeps the code tied to raw integers instead of the named values. Once the entity properties carry the enum type, these casts no longer compile. The brand administrator lookup should compare against the enum directly and return the same manager as before.

The brand lookup finds a BrandManagement whose RifBrand matches the brand and whose RifManager has Tipo equal to (int)TipoUser.BrandManagerAdministrator. It then takes FirstOrDefault. The cast exists only because Tipo has been an int. I am moving the LoginUser properties Tipo and Status to the TipoUser and Stato enum types. After that, comparing an enum property with an int does not compile. So the fix is to drop the cast and compare with TipoUser.BrandManagerAdministrator directly. I am not casting the property back to int inside the lambda. That would keep the old noise and works against the typed model. EF maps an enum property to its integer column, so the generated SQL should stay equivalent.

Every other (int)TipoUser and (int)Stato comparison across the controllers has to change the same way, in both lambda and query syntax. I should also check the stored integers against the enum's underlying values. A test should pin down that the lookup still returns the administrator manager for a brand and ignores managers of other types.